The triangle-graph view has no way to choose its layers or to toggle the country. Its QR code also records only part of the view's state. I want a "menu" control button that opens a layer menu and a country menu at the right of the screen, built from data.xml's eleventh child. Choosing a layer should start that layer's on or off events, and the country item should toggle the country. The QR state should carry those menus' choices, the country labels' state and the tide animation's progress, so that a scanned code restores what the user saw.

The setup code today builds the path points, the graph manager and its three layers, the country event that calls SetCountryIndex, the laser-pointer graph and a QR object. That QR object is wired only to its panel, reader and generator. TriangleQRManager is given no menus and no animation player, so a code probably has nothing to read layers, countries or tide progress from, and may skip them or fail on null fields. I need to check how it treats those fields when unset. The scene also has no menu windows at all, so data.xml's eleventh child is never used, and the "menu" button opens nothing.

I'll build two EventGUI windows, both reading xmlChildNum 10. The layers window takes menu 0, with one item per graph layer. Each item uses that layer's id from layerIds and its active flag. It fires layer.eventOn on enable and layer.eventOff on disable. Some layers may have no eventOff, so in that case I pass an empty event array instead of an array holding a null. The countries window, aligned to the bottom, takes menu 1, whose single "country" item fires the country event both on enable and on disable, so that the item toggles it. It also takes menu 2, which holds the country labels' states under the same "country" id. The layers window sits at the vertical centre, so the two don't overlap.

Both windows need the same setup: right alignment, disabled until opened, deselectable states on their first menu so that items toggle rather than stay latched, and a TemplateEventWindow on the "menu" button that sets the window visible. I'll put that in one small helper rather than repeat it, because the two differ only in name, vertical alignment and menu data. Opening both from the same button id is intended: one press shows the layer and country menus one above the other at the right.

The country labels are currently children of the path object. The labels' state belongs to the graph's focused layer, and the graph probably moves one label group onto that layer. For that to work the three text3d objects need their own group. So I'll give them a separate child of root and create them there, leaving the path untouched. I should confirm that TrianglePathManager, or whatever moves them, finds that group by the name I use.

The QR manager then gets both menus, the kAnimationPlayer found on "AnimationPlayer", and the Animation on "Tide Water" as the dummy whose progress it records. Both lookups use GameObject.Find, so those objects must already exist when this code runs. AddAnimationPlayer is called in another part of the setup, so I need to check the call order. The "Tide Water" object must also really carry an Animation component, or GetComponent will return null and the QR manager will fail later, not here. data.xml must also have an eleventh child with at least three menus and the matching item ids, or the windows will build empty.

Tests should cover several things. Clicking the menu button should show both windows. Toggling a layer item should raise that layer's on event, and untoggling it should raise its off event, or nothing when the layer has none. The country item should toggle the country on and off. A QR code made after changing layers, the country, its labels and the tide's progress should restore all of them when read back, and nothing should log an exception while the menus are built.